The local flag inside IsWinner has an unclear name, `hose`, which doesn't say what it tracks. It is also reset to false twice, once at the declaration and again just below it. Someone reading the method shouldn't have to work out that it records whether a winning line was found. Rename it to something self-explanatory and drop the redundant reset, keeping behaviour exactly the same.

IsWinner declares a bool `hose` as false and then sets it to false again before the eight line checks. Those checks cover three rows, three columns and two diagonals over checker[1..9], and each sets the flag when a non-zero cell matches the other two in its line. If the flag is set, GameOver becomes true. The method then goes on to the draw handling that calls DrawGame, and finally returns the flag. The name is unclear, and the second assignment does nothing because the declaration already initialises it. I'll rename the flag to `winner`, which matches the method name and the return meaning, and delete the duplicate reset. I'm leaving the comparisons exactly as they are, including the ones that compare the operands in a different order (checker[8] == checker[7], checker[6] == checker[3]), because they are logically equivalent and touching them isn't part of this.

The flag is local, so nothing outside the method changes. Callers still get the same bool, and GameOver and the DrawGame path still depend on the same condition. A test should confirm that each of the eight lines still reports a win and sets GameOver, that an empty board or a board with no line returns false, and that the draw handling still runs as before.